Several identifiers across the codebase are misspelled. The block-digging data struct has a `Postion` field, and elsewhere there are `Vecocity`, `RetreivedItem`, `verticies` and `PhoneBlockEffectTranlucent`. These typos make the code harder to read and search. They should be spelled correctly everywhere, with no change in behaviour.

`FullBlockData` stores the block being dug as a public field named `Postion`. It is set in the constructor, zeroed in `Kill`, and compared in `IsTargetBlockSame`. When the type or position differs, `IsTargetBlockSame` rebuilds `this` with full health and returns false. I am renaming the field to `Position` in all three places. I am not adding an alias property alongside it, because that would leave two names for the same data. The rename does not touch the comparison or the reset logic.

Because the field is public, every reader has to move with it. The distance check against `LanraVan.Player.GET.Position` reads `BlockHelper.DiggingBlockData.Postion`, so it must switch to `Position`. Other references probably exist, and a full search for `Postion` still needs a look.

In the same pass I am fixing `Vecocity` on dropped items, `RetreivedItem`, `verticies` and `PhoneBlockEffectTranlucent`. The declaration of `PhoneBlockEffectTranlucent` in `MainGame` has to be renamed too. A clean build is the real test here. Existing digging behaviour should stay the same: mining resets when the target changes, and digging is cancelled beyond 5.5 units.